Writing memory codes to the device marks the device data as unchanged even when nothing was written. For example, the panel may refuse to start, the user may cancel, or the operation may fail. After that, the application believes the device is in sync and stops prompting, and the user's edits are silently treated as saved. Changes should only count as accepted when the write actually ran and finished successfully. Separately, the Cancel and OK buttons on this form are not wired to their click handlers, so clicking them does nothing.

The memory-codes write selects the "MemoryCodes" function panel and calls Perform. It then calls CUDataSourceAcceptChanges for the Device source unconditionally, and the existing comment admits this runs even when Perform wrote nothing because StartPerform returned false. Inside Perform, StartPerform can set ok to false so the loop body never runs. The panel's Perform only runs when the current panel is a CUFunctionPanel and the wizard status is None. A Cancel click during the pump-and-pause window can also clear ok. None of these outcomes is visible to the caller today, so it accepts changes regardless.

I want Perform to record whether the panel operation actually ran, in a field alongside workInProgress. I reset it to false at the start of each Perform, before StartPerform, so a previous successful run cannot leak into the next call. I set it from ok right after the panel's Perform, so a cancel that already cleared ok does not count. The caller then accepts changes only when that flag and ok are both true, which also covers a later EndPerform failure that clears ok. Changing Perform's signature to return a result would touch every caller; a field keeps the change local.

While here, I wire btnCancel.Click and btnOK.Click to btnCancel_Click and btnOK_Click in the designer section. Without that, Cancel can never clear ok mid-run. I still need to check that those handlers exist and behave as expected. Tests should cover these cases: StartPerform refusing, a cancel during the loop, and an EndPerform failure, none of which should accept device changes. A clean run should accept them.